SystemHelper.KillProcess can break when some unrelated process exits while it is scanning the process list. Reading that process's name throws, so the kill or the final "none remain" check fails. Processes that vanish mid-scan should simply be ignored, and killing by name should stay reliable on a busy system.

KillProcess makes two passes over Process.GetProcesses(). In both it compares item.ProcessName.ToLower() with processName.ToLower(): the first pass kills matches, the second returns false if any match is left. The list is a snapshot. If a process exits after the snapshot, reading ProcessName on it throws InvalidOperationException. That exception hits on an unrelated, short-lived process, so the call can fail even though the target was killed. I could wrap each loop body in its own try/catch, but a shared helper, HasName, keeps the two comparisons the same. It treats a vanished process as "no match", since it can be neither killed nor counted as remaining. Comparison stays case-insensitive, and only InvalidOperationException is swallowed.

The test needs to pin this down under churn. One background thread keeps spawning and reaping /bin/true while KillProcess runs a few times against the sleeper copy. Each call should return true and the sleeper should exit within 5000 ms. The thread should stop in a finally block so a failed assertion cannot leave it running.